Across the AI and control scripts, transforms are reached through redundant hops such as `other.gameObject.transform`, `Rlayer.gameObject.transform` and `parent.transform`. This makes the code noisier than it needs to be. These references should be simplified without changing any behaviour, so the scripts read more cleanly.

In NpcMoveAi, the NPC turns toward whatever entered its trigger through `other.gameObject.transform`. In the `Look` branch it keeps facing `Rlayer` through `Rlayer.gameObject.transform`. `other` is probably a Collider and `Rlayer` a component or GameObject. Either way, Unity's `Component.transform` and `GameObject.transform` already give the same Transform as going through `.gameObject` first. The extra hop adds nothing and just clutters the `LookAt` calls. I'll call `.transform` on the object directly. That resolves to the same Transform, so `LookAt` and the `Look` flag work exactly as before.

This is a cleanup that runs across files, not a local fix. EnemyMoveAi, PreyMoveAi and ObjectControlManager use the same pattern in `LookAt` targets, name checks, `FindLeave` position comparisons, `GetComponent` calls and `transform.parent.transform`. All of these get the same treatment. There is nothing new to test. Existing play-mode behaviour, such as NPCs turning toward the player on trigger enter and while `Look` is set, should stay identical.